Dumplings (饺子) and zongzi (粽子) can be held in the bag, but using them from the knapsack restores no energy. The way other food does, each should restore 60% of the player's maximum energy when eaten. Then these items would work as food.

The knapsack's use path builds a dictionary that maps food names to the energy they restore. The fixed foods run from 面包 at 1800 up to 牛排 at 57600. A few dishes scale with player.excessenergy, and 鱼香肉丝 gives half of player.maxenergy. 饺子 and 粽子 are not keys in that map, so eating them restores no energy. The fix is to add both as entries worth (int)(player.maxenergy * 0.6f). I'm following the 鱼香肉丝 pattern rather than a fixed number, because these are meant to be meals relative to capacity. I'll leave the rest of the eating logic alone. That includes the "已经吃饱啦" full-stomach check, which probably also applies to them, though I should confirm that.

For tests, I'll extend the existing bag test. It gives two 饺子, sets energy to 100 and uses one. It then checks that energy is 100 plus the truncated 0.6 × maxenergy, and that one 饺子 is left. 粽子 uses the same code path.